The enum member names the cooler device classes use for sensor readings and controller commands are inconsistent and sometimes misleading. In the Asetek cooler class we have TemperatureSensorValue, FanSpeedSensorValue, a misspelled PumpSenorValue, RgbColor for an LED reading, and commands like SaveToEEPROM, CustomRgb, CustomPump and CustomFan. Each device family names the same concepts differently. This makes the code harder to read and search, and easy to misuse. I want clearer, more consistent names across the device families, with no change to the bytes sent or how readings are interpreted.

In the Asetek cooler class, the read path switches on the sensor type taken from the incoming token. A temperature case reads a 4-byte float at offset 0. Fan and pump cases read an unsigned 16-bit value and widen it to float. An LED case formats the first three bytes as a colour. The write path builds DeviceCommunicationData with tokens created from the controller type enum. Save sends an empty payload. The LED, pump and fan handlers each yield exactly one command with their serialized payload. None of that logic is wrong. The problem is only in the names those branches and commands are keyed on.

The member names are awkward. PumpSenorValue is a plain typo. The "SensorValue" suffix adds nothing inside an enum that is already called a sensor type. RgbColor is also the name of the settings type used right beside it in the same case, which is confusing. On the command side, SaveToEEPROM names a storage detail rather than the intent. The Custom prefix on CustomRgb, CustomPump and CustomFan suggests a "custom" mode when these commands actually carry whatever mode or colour the setting holds. The sibling classes (Coolit, Asetek Pro, Platinum) have the same kind of drift: Fan versus FanRpm, Curve for something that sets the fan mode, FixedPwm versus FanPWM, FirmwareRevisionNumber, DirectLight, LedField.

I plan to rename the members in place: Temperature, FanRpm, PumpRpm and LedColor for readings, and StoreSettings, Led, PumpMode and FanMode for commands. I will update every use. I considered adding the new names as aliases with the same values and keeping the old ones. That would keep two spellings alive indefinitely and make the switch statements ambiguous to readers, so a clean rename is better. The underlying enum values must not move. The token parser turns them into path tokens, and the device side expects the same numbers. The enum declarations in other files need the rename done without reordering or renumbering. The families will still not be perfectly identical: Platinum probably ends up with FanSpeed and PumpSpeed rather than Rpm. I will not force more than each enum's own context supports.

One thing I need to check is whether any parser or logger relies on enum member names as strings rather than values. If CreateToken or GetEnumValue resolves members by name, for example through Enum.Parse or ToString, a rename would silently change the wire format or break parsing. I also need to check config files and persisted settings for any stored member names. Comments that mention the old names, such as the one about CustomRgb commands, will read as stale afterwards and are worth a look.

Several places must change together with this class: the enum definitions for each device family, their path token parsers if they switch on members, the Coolit, Asetek Pro and Platinum device classes, and any tests or tooling that reference the old identifiers. Since this is purely a compile-time rename, the compiler will catch most missed references. It will not catch string-based lookups.

A test should confirm that each renamed command still produces a token with the same underlying value as before. It should also confirm that feeding a token for each renamed sensor type still reaches the right branch. Temperature must decode a float, fan and pump must decode a UInt16, and the LED reading must take three colour bytes. Payload contents for save (empty), LED, pump and fan must stay byte-for-byte the same.